Loading a named resource dictionary more than once merges another copy into the application resources on every call. Repeated calls should merge each dictionary only once, so the merged dictionary list doesn't keep growing and lookups don't have to search duplicates.

The method builds a component path from the executing assembly's name and the dictionary name, then guards the merge with Application.Current.Resources.Contains(path). Contains looks for a resource key, but the dictionary is never stored under that path as a key. It is only appended to MergedDictionaries. So the check is always false. Every call runs Application.LoadComponent again and adds another copy.

I want the guard to ask whether a merged dictionary with this source is already present. A dictionary returned by LoadComponent probably has no Source set, so there is nothing to compare against. Instead I'll create a ResourceDictionary with Source set to the same relative Uri and test with Any over MergedDictionaries, which needs System.Linq. A missing resource still throws, now when Source is assigned, and the comment should say so. One edge case: a dictionary merged elsewhere under a differently written Uri, such as an absolute pack URI, probably won't match. A test should call the method twice with the same name and check that exactly one matching merged dictionary exists.